The TransSRS overloads on the annotation geometries (arc, circle, text, image, HTML) return null or a stale value instead of the reprojected geometry. Each one should hand back the geometry that the native transform produces, so that reprojecting annotations between spatial references actually works.

In the arc class, both TransSRS overloads pass pAncb into Module1.gma_TransSRS by value and then return pAncb. The comment says the transformed geometry is expected in pAncb. Passed by value, though, the callee's assignment never reaches the caller, so the method returns whatever pAncb held before the call, probably null. The circle, text, image and HTML classes have the same flaw. The image and HTML doc comments even say the result "is never assigned here after the call."

The fix is to pass the out-geometry by ref at every call site. That assumes gma_TransSRS declares its last parameter as ref, which I still need to confirm; the call sites won't compile if it doesn't. I'm keeping ref rather than switching the helper to return the geometry, because all five classes share the signature. Tests should call both overloads (with and without ElpTransParam) on an arc and check for a non-null result with transformed coordinates. The null-anchor early return should still give null.